When a geocode request completes, the completion event hands back the provider's request object as its UserState. It should hand back the requestData the caller passed in, so callers cannot correlate responses with their own state. Invalid or failed requests are also reported with a Success status code, which misleads anyone checking the status. Both should report correctly.

In GeocodeAsync I build a geo request and set geo.UserData = geo. The provider hands that back as RequestUserData. The completion handler copies it into gr.UserState, so subscribers to the geocode-completed event get our internal request object instead of their own token. The fix is to set geo.UserData to requestData. I leave the handler's copy of RequestUserData into UserState alone and update its comment, because the value now comes through unchanged. The other way would be to unwrap geo.UserData inside the handler, but the request object adds nothing there and passing the caller's data through is simpler.

Separately, the else branch for a null request or empty query, and the catch for request-building exceptions, both call RaiseFailedEvent with ResponseStatusCode.Success. That contradicts the failure itself, so both should use BadRequest. Existing failed-event subscribers probably need a look in case any keyed on Success. Tests should check that the caller's requestData arrives as UserState on completion, and that both failure paths report BadRequest with the caller's requestData.